Setting up a bracket-style strategy crashes with a null reference when no symbol is available yet. This happens when a previous strategy is present, and also when the upper and lower price parameters are initialised. A missing symbol should not break strategy creation. The bracket should still be built, the price bounds should default to zero, and the futures/options restriction should only apply when a symbol is actually known.

The initialisation code dereferences `symbol` unconditionally in two places. One is the check that blocks a bracket after a close-position strategy on futures or options, which reads `symbol.SymbolType` whenever `PrevStrategy` is non-null. The other builds the "UpPrice" and "DownPrice" script parameters from `TriggerPrice` plus or minus `10 * symbol.OrderPriceUnit`. When the strategy is constructed before a symbol is resolved, either path throws. I could bail out early when `symbol` is null, but that would skip registering the price parameters entirely, and later code probably expects them to exist. So I guard each use locally instead. The futures/options condition gains a `symbol != null` test, so the close-flag restriction is simply not enforced without a symbol. The two price parameters fall back to 0 when there is no symbol.

For the edge cases: with a null symbol and a previous close strategy, no error is raised now. That is acceptable only because the type can't be known. The DownPrice value still stays clamped at zero through `Math.Max` when a symbol exists. A test should build the strategy with a null symbol, both with and without `PrevStrategy`, and assert that no exception is thrown and that both bounds are 0. It should also confirm that the existing futures/options close-flag behaviour and the computed bounds are unchanged when a symbol is supplied.